The view-model source files in the Sales Invoicing, Defect Manager and Dashboard modules have piled up using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and makes reviews noisier. Trim each file's using list to what the code actually needs.

This invoice-operations view model in the SalesInvoicing InvoiceOperations namespace imports namespaces it probably no longer uses. These include the AMF FA SalesInvoice contracts, CM EntityOperation, Common.Enumeration, Common.Navigation, ViewModel.Base, the SalesInvoicing DataModel, and the ManualCreateMultipleInvoiceCharge operation namespace. They look like leftovers from earlier refactors. The same kind of dead imports turns up in sibling files under RateSchedules, BillingInput, DefectManager and the TechnicalManager dashboard, so I am cleaning them up together rather than one at a time.

I only edit directives and leave the bodies untouched. The cases to watch are extension methods and type names that resolve through a namespace without any visible mention. Removing such a directive would break the build or quietly bind a call to a different overload. I still need to confirm each removed namespace really has no users in the file. The check that matters is a clean compile with no new ambiguities. Where a file turns out to need a namespace it was missing, as in the DefectManager and dashboard files, I add that import.